When collecting the parent group chains for an edge's source and target, the code calls the parent-chain helper as a plain static method. This reads awkwardly and is out of step with how the graph's helpers are meant to be called. The goal is a cleaner, more idiomatic call with the same behavior for selection and parent gathering.

In this loop over edges I take each edge's Source and Target. For each one I build a fresh List of IDiagramGroupNode and fill it through ViewModelGraphExtensions.GetParentsChain, passing wrapper.ViewModelGraph as the first argument. The collected parents go into the parents list, and the node itself goes into itemsToSelect. GetParentsChain lives in an extensions class, so it is probably declared as an extension method on the graph. That means I can call it as wrapper.ViewModelGraph.GetParentsChain(source, parentsSource), and the same for the target.

It is the same method with the same arguments, so nothing about the order of parents, the duplicates added to parents, or the selection changes. I still need to check that the first parameter really carries the this modifier and that the namespace is imported here. Otherwise the new syntax will not compile. There is no behavior to test beyond the existing edge-selection tests still passing. Other call sites probably get the same cleanup.